The test setup waits for socat to create the INSTRUMENT link with a private sleep loop of its own. That loop repeats waiting logic found elsewhere and does no other work while it waits. Setup should wait the same way as the rest of the tests.

Right now the constructor starts socat and then calls the private static Wait. Wait polls the condition every 20 ms with Thread.Sleep until it is true or the deadline passes, which is 5 seconds here. It returns without saying whether the link ever appeared. Because it only sleeps, nothing else runs while the setup waits. The fixture probably already has a Pump helper that polls while keeping pending work moving. I'll call that instead and delete Wait rather than keep two helpers that do almost the same thing.

Before deleting Wait, I need to confirm nothing else in the file calls it. I also need to check whether System.Threading is still needed once the Thread.Sleep goes. I should look at how Pump handles the timeout. If it throws instead of returning quietly, a missing INSTRUMENT link now fails in setup rather than later inside StartInstrument. Tests should show that setup still finds the link within the timeout and that the existing instrument tests still pass.